The map frame control leaks and can get stuck. Each refresh of the inactive raster snapshot drops the previous bitmap without releasing it, and disposing the frame never releases the current one. If the contents-changed notification throws, workspace dirty events stay suspended and the "updating inactive content" flag never resets, which blocks later refreshes. Resizing a frame whose live window is already gone crashes. The snapshot handling and resize need to be robust against these cases.

Right now the snapshot refresh builds a new bitmap with Controller.CreateRasterFrameWindow and assigns it straight to _inactiveContent. The old bitmap is never disposed, so every refresh leaks one. The dispose path frees _activeContent but leaves _inactiveContent alone. I plan to dispose the old snapshot just before replacing it, since the image on screen was copied from it, and to dispose and null _inactiveContent during disposal. Resize calls _activeContent.ResizeWindow without a check. Dispose sets _activeContent to null, so a late resize throws, and a null-conditional call fixes that.

The flow of control is the bigger risk. SuspendWorkspaceDirtyEvents(true) and (false) wrap NotifyWinContentsChanged with nothing in between to catch a throw, so an exception there leaves dirty tracking off for the whole workspace. I'll put the resume in a finally block. _updatingInactiveContent is reset only on the normal path. An ArgumentNullException, or anything else thrown, leaves it set and the control never refreshes again. Moving the reset into a finally on the outer try covers every exit. Tests should check four things: after an exception in the notification, dirty events are resumed and the flag is cleared; two refreshes in a row dispose the first bitmap; dispose releases the snapshot; and Resize after dispose does not throw. I still need to check whether anything outside this class holds on to the old bitmap after it is replaced.